The interest calculation wizard page fails when several people open it at the same moment. Some of those requests error out instead of rendering the page. It should answer every simultaneous request normally, and there should be a test that catches a regression.

The controller's DeserializeObject opens its XML file with a plain FileStream using FileMode.Open. That defaults to read/write access while sharing only read access, and the stream is only closed after deserialization succeeds. When two requests for InterestCalculationWZ overlap, the second open probably fails with a sharing violation because the first still holds the file with write access and shares only reading. If Deserialize throws, the handle is never released. I'll open the file read-only with FileShare.Read and wrap it in a using block so it is closed on every path. I prefer that to caching the object or adding a lock, which would hide the contention without fixing how the file is opened.

The test warms the page once so startup cost doesn't skew things. It raises ServicePointManager.DefaultConnectionLimit to 40 so the client doesn't serialize the requests itself. Then, for five rounds, it fires 40 threads at the page and asserts that every response contains "Interest Calculation".